When a buckling analysis case is written out, the tension iteration count is only included when the tension/compression effects setting is No_Reversal. For the Gradually_Activated, REVERSAL_AFTER and RevOpt settings the count is silently dropped, even though these modes also iterate. That means the case description no longer matches the task's settings. The iteration count should be emitted for all four of these modes. The static and nonlinear analysis output should behave the same way.

The buckling branch builds the ST_ADD_CASE description by concatenating the tension/compression effect name. It then appends StringTable entry 13843 plus TensionIterations only when a condition holds. That condition reads `TensionCompEffects == No_Reversal || TensionCompEffects == No_Reversal`. It compares against the same value twice, which looks like a copy-paste slip. Any other iterative mode falls into the empty-string branch. The comment above says the count is appended "only for No_Reversal", which records the mistake rather than an intent. I'll widen the condition to No_Reversal, Gradually_Activated, REVERSAL_AFTER and RevOpt, and update the comment to match.

I'm keeping an explicit chain of comparisons rather than adding a helper. That mirrors the surrounding style and keeps the fix local. The same duplicated test also sits in the nonlinear description builder and in the LST line of the static task's ToString. Those need the identical set of modes so the three outputs stay consistent. Other enum values should still produce no iteration text. A test should build a buckling task for each of the four modes and confirm the 13843 segment with the iteration count appears. It should also check that a non-iterative mode leaves that segment out. The rest of the description, such as modes, eigen theory and the NONLIN flag, should come out unchanged.